The team-formation screen's buttons are identified only by bare integer IDs such as 378, 377 and 133. Other parts of the game cannot name them clearly, and the magic numbers are easy to get wrong. Give these buttons readable, shared names that other code can reference.

At the moment the Menu class has no named touch IDs for the team-formation screen. Any code that reacts to these buttons probably compares against raw integers, so the meaning of 378 or 391 is not visible where they are used. I want a single place that maps each button to a name: back and decide in compare mode, removing a car, car compare, car decide, parts info, the explanation and close-info buttons, and moving right and left. A nested public class TOUCH holding const ints inside Menu fits. Callers can write Menu.TOUCH.BACK, and consts compile to the same literals, so behaviour does not change. An enum would need casts wherever an int ID is expected, so I am not using one.

The values must match the existing IDs exactly. I still need to check each number against where the buttons are defined. Other files that currently use the literals should switch to these names, and the IDs should be looked up in those files. A test should confirm that each button still triggers the same action.